Building per-channel observation reports gets slow when a channel has many access points and many captured packets. For each access point, every packet on the channel is scanned again to find the ones it transmitted. Report generation should scale with packet count and give the same per-access-point results.

Right now, inside the loop over the access points on a channel, I run channel.Value.Where(...) to match each packet's ItsTransmitterMacAddress?.ItsUlongValue against the BSSID. I then materialise the matches with ToList. That is O(access points × packets) per channel, and busy channels multiply both. I'll group the channel's packets by transmitter once, before the loop, with ToLookup, and index it by bssid. A dictionary of lists would also work. The lookup is simpler, though, and returns an empty sequence for a missing key instead of throwing, so access points with no packets still get an empty "sent" set.

Packets with a null transmitter need a key. I map them to 0UL. Before, a null never equalled a BSSID. Now they fall in bucket 0, which only matters if an access point's MAC has the value zero, so I should check that isn't realistic. The value type changes from List to IGrouping/IEnumerable. Later uses of sent within the same loop iteration probably only enumerate it or use Count(), but I need to check. A test should compare per-access-point statistics on a mixed channel, including an access point with no transmissions and packets with no transmitter.